Opening a catalogue document that isn't on the device downloads it in a private, one-off way. That download never shows up in the documents manager, so the user can't pause, resume or cancel it there. Downloads started from the media viewer should run like every other document download, visible and controllable in the manager. The viewer should still wait until the file is actually on the device before showing it. If the download fails or is cancelled, the viewer should show the "cannot download file" alert and close, as it does today for a failed download.

Today `MediaViewModel.ShowFile` records the start time and builds a progress reporter. It then awaits `StartDownloadDocumentOfflineAsync` and treats `DocumentDownloadResult.Success` as "the file is here". It shows the error alert and closes on anything else. That only holds while `DocumentService` downloads the file itself inside that call. I am moving `DocumentService` onto the document download manager. It will queue the download, store the file under the usual name and register the local document when the download finishes. `Success` will then only mean "started", so the viewer would try to display a file that doesn't exist yet.

The viewer therefore has to wait for the manager to say the download has ended. I'll inject `IWaitableDocumentDownloadManager` into the constructor. I'll also bridge its `DownloadCompeted` event into a `TaskCompletionSource<DownloadStatus>`. The event name is misspelled, but it is the existing member, so I use it as is.

I subscribe before calling `StartDownloadDocumentOfflineAsync`, because the event could fire before I attach if a download ends quickly. The handler filters on `info.DocumentId == item.DocumentId`, because the event fires for every download the manager runs. It uses `TrySetResult` so a second notification can't throw. If the start result isn't `Success`, I map it straight to `DownloadStatus.Error` and don't await at all. Otherwise I await the completion source. Afterwards I unsubscribe. Only `DownloadStatus.Completed` counts as success, so a cancelled or failed download reaches the same alert and `Close()` path as before.

One consequence: a download the user pauses in the manager simply keeps the viewer waiting until it resumes and ends. I can't pass it off as a failure.

Elsewhere, `DocumentService` takes the manager and subscribes its own completion handler. Its test constructs it with a fake manager. The dependency registration for both classes probably needs a look, and whichever files hold `MediaViewModel`'s construction and the start-time/progress handling need to stay consistent.

A test for `ShowFile` should use a fake manager. An event for another document id must not release the wait. An event for this id with `Completed` must proceed to show the file. Any other status must show the alert and close. A start result other than `Success` must show the alert without waiting for any event.